The web-page test classes for fixed deposits, recurring deposits and renewals each keep their own copy of the same helpers. These copies cover seeding a deposit product with its interest-rate slabs, building form-field dictionaries, posting a control event, reading an input's value, and the nominee grid row. The copies are starting to drift, and new account-screen tests would add yet another. The shared test support should offer these once. Reading an input's value should also work for date boxes and for input tags whose quoted attributes contain a ">".

The FD, RD and renewal test classes each have a shared constructor that inserts a product into SAM_tProductMst, a FIX header into SAM_tPrdIRHdr dated 01/01/2020, and three slab lines into SAM_tPrdIRDetl. The slabs are 6.5 up to 12 months and 100000, 7 up to 12 months, and 7.5 from 12 to 60 months. The copies differ only in small ways. The renewal copy passes RecStatus 'A' as a parameter, the others write it inline, and the FD copy also adds a STAMP charge. Each class also has a private D for name/value pairs, an Ev that sets __EVENTTARGET and posts, and a Value that scrapes an input's value attribute. The FD and RD classes also repeat the same Nominee XML row for customer C002.

I'll move these into the common test support. The pair builder, the nominee row and the product seeding go into the TestDb module. Posting an event and reading a value need the page, so they become methods on Site, next to Post and Message. Each test class then calls the shared seeding with its own product id, name and type. The FD class keeps its extra charge insert. Only the part that really is common gets shared, and a product-specific charge does not belong there. I keep the parameter types as they are: the product id goes in as an integer for the master row and as a double for the rate tables, as the copies do now. ON CONFLICT DO NOTHING stays too, so every class's constructor can run in any order without failing on rows that already exist.

The current Value is weak in two places. Its pattern uses [^>]* around the id. If an earlier attribute, such as an event handler, holds a ">" inside its quotes, the match stops too early and the id is never found. The new pattern skips over double-quoted strings as a whole. A date box draws its visible text in an input whose id has a _TEXT suffix, so the scrape should accept the plain id or the id plus _TEXT. The pattern now forbids a bare single quote outside double quotes, which is fine as long as the pages use double-quoted attributes. That is probably true, but it is worth a quick check. I decode with HttpUtility.HtmlDecode, so the file needs System.Web in reach, and that still needs a look. The id goes into the pattern unescaped, which works for the plain alphanumeric control ids these screens use.

Pairs behaves like D did. An odd number of arguments still throws on the missing value, and a later duplicate key overwrites an earlier one. That matters because PostEvent lets a caller pass __EVENTTARGET and then overwrites it with the target.

Beyond the three classes, every call site needs updating. D becomes Pairs, Ev(Site, …) becomes Site.PostEvent(…), and Value(Site, id) becomes Site.Value(id). The private Nominee constants go, so references resolve to the module constant. Once the local Value is gone, the Regex import in those test files may be unused. Any other test class with its own copy of these helpers should probably move over too.

The existing FD, RD and renewal tests must pass unchanged after the move, since they exercise the seeding and every helper. A good extra check is Site.Value on a date box, which should return the _TEXT input's value. Another is an input that comes after an attribute containing ">", which should still be found and HTML-decoded. Seeding the same product twice should leave three rate lines and no error.